When the menu is compared against the current cart, cart items that are no longer on the menu are still subtracted again if their category is hidden. They end up counted twice, so the available count can go negative and a cart that is only partly orderable is wrongly reported as empty. Each unavailable item should reduce the count once, so the correct missing-position or empty-cart result is shown.

Right now the count starts from existEntities, the cart entities found in the menu. It then subtracts every entity that GetEntitiesFromDisabledCategories returns when handed the whole cart, CurrentOrder.Cart.Entities.ToList(). An entity that is missing from the menu and also belongs to an absent or non-Visible category is never added, yet it is still taken off. That double penalty can push pavailableNumberCount to zero or below while some items are really orderable. The result is CartEmpty where PositionMissing would be correct, and the existing comment even expects a negative count.

The fix is to pass existEntities to GetEntitiesFromDisabledCategories. Only entities that were counted get subtracted, so the count stays between zero and the cart size. I would not clamp the count at zero, because that would hide the double counting without making the number right. The two comments that describe subtracting already-counted entities and the negative case need rewording. Tests should cover a cart mixing one visible item with one item that is both off the menu and in a hidden category, which should return PositionMissing. A cart where everything is hidden should still return CartEmpty. I should also check that GetEntitiesFromDisabledCategories accepts the type of existEntities.